The diary storage code writes DiaryData.xml in several places: adding an entry, creating the file for the first entry, and the two other rewrite paths further down. Each time, the stream it opens for writing is named readStream, although it is opened with FileMode.Create and FileAccess.Write and is only ever passed to xdoc.Save. Anyone reading or maintaining this code is misled about what the stream does. Every write path should name its stream for what it actually does, consistently. How the file is written, its layout and the app's behaviour must stay exactly the same.

Every path that persists diaries follows the same pattern. Where the file already exists, it deletes DiaryData.xml, reopens it through userFile.OpenFile with FileMode.Create and FileAccess.Write, and builds an XDocument with a MoodDiary root and one Diary element per entry. It then calls xdoc.Save on that stream inside a using block. The first-entry path skips the delete and builds the document from a single XElement, but it opens and saves the same way. In all four places the local is called readStream, even though nothing reads from it.

The problem is only the name. It probably came from copying a read block elsewhere in the file and keeping the name. The opening mode and access flags are correct and stay as they are. What's wrong is that the identifier contradicts them. A reader scanning for where the file is read would land on these write blocks. Someone editing them might assume the stream is readable and try to load the old document from it, which would fail against a Write-only stream that FileMode.Create has just truncated.

The fix is to rename the local to writeStream in each using statement and in the matching xdoc.Save call. It must happen in all four blocks so the naming stays consistent. I considered pulling the repeated delete, open, build and save sequence into one helper, since the code clearly invites that. But the blocks differ in how they build the document: one appends the new entry, one filters entries out, one replaces a matching entry. That refactor would change structure and carry more risk than this task calls for. I'm keeping this to a pure rename so the behaviour is obviously unchanged, and leaving deduplication for a separate piece of work.

There are no behavioural edge cases, because a local's name has no effect at runtime. The one thing to get right is completeness. Each using variable and its Save call must be renamed together, or the code won't compile, which at least makes a missed spot easy to find. I should also look at any genuine read blocks in the file and leave their readStream names alone, since there the name is accurate.

No other code needs to change, because the variable is local to each block. A test doesn't need to pin down the name itself. It's worth running the existing save, edit and delete flows to confirm DiaryData.xml is still written with the same MoodDiary and Diary layout and reads back in date order. That shows the rename left the output identical.